The chick code is hard to read and has one real flaw. The chick's turn toward its mother ignores the frame step it is given and uses the global frame time instead, so a caller cannot control how far the chick turns. Several local names are also misleading. Chicks are called "egg" or "eg", the ID of whoever sent a network message is called "mum", and a direction vector is called "vel". The turn should honour the step it receives, and the names should say what the values are, so the code stops misleading the next reader. Nothing else should change.

FaceMum takes an nFrame argument but never uses it. Its first line reads Time.deltaTime into a local called frame, and the turn step pRot = pRot + (pFaceAng - pRot) * frame scales by that value. Whatever the caller passes is thrown away. If a caller ever passes a step that differs from the raw frame time, such as a scaled or paused step, the chick turns by the wrong amount, and nothing at the call site warns about it. The fix is to drop the local, scale the turn by nFrame, and trust the caller. The comment below the turn still talks about deltaTime's share of the gap, with the 90 degree, 0.02 s, 1.8 degree example. That stays true only if callers pass deltaTime, so I need to check what they pass and adjust the comment if they pass something else.

The other option would be to keep Time.deltaTime and remove the parameter. I prefer to keep the parameter. The method already declares it, and its callers already compute it. A step the caller controls is easier to test and to vary than a global read made deep inside the method.

In the same method, the vector from the chick to its mother is called vel, which suggests a velocity. I'll rename it toMum, because it is only used to get a yaw from Atan2(x, z). In FindMum, the casts to GameObject on goodyScript.gThis.gameObject and bs.gameObject do nothing, and the mum temporary only passes the value straight into pMum. I'll assign directly to pMum. Behaviour there does not change.

In NewData, the int read from nData["birdid"] is called mum, and the MUBirdScript it finds is called mber. In the "fed" case, that bird is whoever fed the chick. It pecks, and its pName goes into the "kindly fed your chick" feedback. It is the sender, not necessarily the mother, so senderID and sender are the honest names. EggScript.NewData has the same mum and mber pattern for the "warming" message, and I'll rename it the same way so the two files match. The factory, the distance-kill loop and Kill in the chick file all call a ChickScript "egg" or "eg", which is probably left over from the egg code. I'll rename those to chick, and EggScript.Kill's eg to egg. While I'm in EggScript, the wobble locals dist, my1 and my2 become swing, wobbleX and wobbleZ. One (float) cast there is redundant because the numerator is already a float, so I'll drop it. The result is unchanged.

An edge case: the sender lookup can return null, and the existing code already calls StartPecking and reads pName without a check. The renames leave that as it is. It deserves its own look rather than being folded into a naming cleanup. The loop comment about Die removing the chick from gChicks still holds, because only the variable name changes.

A test should pin down the one behavioural change. Call FaceMum with a known nFrame and a known angle gap, and check that pRot moves by gap times nFrame, whatever Time.deltaTime is. Passing zero should leave pRot unchanged. Everything else is renaming, so the existing behaviour for "fed" and "warming" feedback, chick creation and Kill should stay exactly as it is.